When a guest signs in from a fresh start, the profile screen keeps the new user id and shows that user's stats. The rest of the game is not refreshed for that user, so the kit they own does not appear as unlocked. A first sign-in should load the user's items too, just as a normal start does.

In Profile_Created, a guest's only request is the sign-in's registeruser (setUsernameFacebook). Once userid is still "0" and mProfile.isComplete() holds, the screen calls doUpdateProfile() on the next frame to fetch the profile, and it updates only its own labels. Main never hears that a user now exists. So Main's view of the player, including the inventory of owned items, stays at the guest state until something else reloads it. The fix is to call mScriptMain.doProfileUpdate() beside doUpdateProfile() in the same branch, so Main reloads the user's profile and items.

Main then issues its own getuser request as well as the screen's. That means two getuser calls, which I accept rather than threading one result through. I probably need to check that this branch runs only once per sign-in, since userid stops being "0" once the reply is kept. A cancelled login must not trigger any of this.

The test should pin down several things:
- a single reguser request
- getuser sent twice
- an items.php getinv request for user 42
- Main's InventoryList ending with item 902 unlocked
- no player errors